The rest-verification pager deals four random three-digit numbers on every refresh and never repeats one. After enough refreshes the pool of unused values runs out and number generation can no longer finish. Refreshing should keep working indefinitely while still avoiding duplicates.

Today GetRandomNum draws a value with Random.Range(100, 1000), which gives 900 possible values. If nowNumber already contains the value, it tries again by recursing. The existing comment says numbers are never removed from nowNumber. So each refresh, which calls GetRandomNum once per child of _Trans_ImageGroup, uses up values for good. As the list fills, the retries and the recursion depth grow. Once fewer unused values remain than there are children, a draw can never succeed and the recursion runs away.

The fix goes in the refresh, just before the loop over _Trans_ImageGroup.childCount. If nowNumber.Count is greater than 900 minus childCount, I clear the list. With the list at or below that limit, at least childCount unused values are left, so a full set can always be drawn. Numbers still stay unique within a set and across the refreshes since the last clear. I prefer this over dropping the uniqueness check, because repeats within a set would break the puzzle. I also update the comment in GetRandomNum to match.

A test should run many refreshes, well past 900 values, and check that each set has distinct values between 100 and 999.